Calling Abort for a thread that has not yet started its OBEX transfer does nothing, so the transfer that thread starts afterwards runs to completion. Abort for a thread should also cancel the next transfer that thread begins, not only one already running.

Today Abort(_managedThreadId) sets aborted only when transferThreadId already equals the given thread id. begin() then clears aborted unconditionally and records the current thread. If a caller asks to abort a thread just before that thread enters begin(), the request is lost: the id check fails, and begin() would wipe the flag anyway. The window is a real race, because callers cannot know exactly when the transfer starts.

I plan to remember the requested thread id in a new abortThreadId field. begin() will set aborted only if that id matches the current thread, then reset the field to -1 so the request is used once and does not leak into later transfers. A request aimed at a different thread still gets dropped when another thread begins, which seems acceptable. The field is a plain int, not volatile, and is read outside any lock. I still need to check whether begin() runs under transferLock. A test should call Abort for a thread, then start a transfer on that thread and expect it to abort. A second transfer on the same thread should then run normally.